Filtering the work-order status grid by the woStatus column does not honour what the user picks: the chosen operator, value and negation are ignored. The filter should return only rows whose status matches the request, and sorting by that column must keep working.

In BuildGridMap the woStatus column is registered through Custom with a callback that accepts four arguments but throws all of them away. It always returns l => EvalWoStatus(l, woStatusExpr), so the predicate does not depend on the requested value or on neg. The column's Custom call also receives woStatusExpr separately, and the comment says that expression is built once and reused. As far as I can tell, that separate argument is what sorting uses, so the expression itself is probably fine and only the filter callback is wrong.

I'll send all four callback arguments, along with ctx, to an ApplyStatus helper. That keeps the status-specific predicate logic out of the fluent map. I'm keeping woStatusExpr as the third Custom argument so sorting still works, and I'm changing the comment to say that is its purpose. I still need to check what each callback parameter means and how negation should treat rows that have no status. Tests should cover three things: filtering on one status returns only those rows, the negated filter returns the rest, and sorting by woStatus is unchanged.